Several API calls in this client (widget schema fetches, filter value lookups, document creation and lookup) return a result pair whose status part is never set when the server responds successfully. Callers that check that status cannot tell a successful call from one that never completed, and may treat good data as a failure or read an unset status. Every successful response handled by these methods should report a success status alongside the parsed payload, consistently across all of them.

Each of these methods builds a `result` tuple and hands a callback to `response.AfterResponse` (or `response1.AfterResponse`). Inside that callback, `Item1` gets the parsed content, from `FromJson`, a deserialized list turned into `FilterValues`, or a `CreateDocumentResponseListResponse`. `Item2` is never assigned on that path. I assume `AfterResponse` only runs the callback for a successful response and that failure paths fill `Item2` elsewhere, but I still need to confirm both. If that holds, the success case is the only outcome that leaves the status empty or at its default.

My fix is to set `result.Item2 = MultiParamResultHttp.CreateSuccess()` as the first statement in each success callback. Putting it first means the status is already recorded if parsing later throws. The filter-values callback has a try block, and the template callback has a comment saying a null body throws during assignment. I considered setting success once in a shared helper or inside `AfterResponse` itself. That would change code other callers depend on, and I don't know how `AfterResponse` treats status codes, so I'll keep the edit inside each callback in this file. Any catch handler that downgrades the status to failure still runs after this and overrides it.

Edge cases: a successful HTTP response whose body deserializes to null or an empty `documents` list will now report success with an empty `Item1`. That matches the transport outcome, but callers should be checked. Tests should cover each method with a 200 response and assert that `Item2` is a success status. They should also assert that a failing response does not report success.